Every GUI test that starts one of our programs under Mono repeats the same steps by hand: make a folder, seed the settings file so no update prompt appears, start the program, wait for its window, click File then Quit, and wait for it to exit. The duplication is error-prone and should be shared.

Today QuitSavesSettingsAndLogBesideTheProgram, like the yNotes test, calls NewFolder, writes LCDTester.ini with UpdateCheckV2AskedAboutAutoUpdates,TRUE and UpdateCheckV2Frequency,0, starts the program with StartProgram, waits for a window matching "^LCDTester by", asserts it is found, calls ClickMenu(sWindow, 15, 36) and asserts WaitForExit(20000). Only the exe name, the title pattern and the Quit item's Y differ between tests. The menu is always File at X 15, so ClickMenu's X parameter carries nothing.

I fold all of it into one helper in ProgramRuns that takes the exe, the title pattern and QuitY and returns the folder. It derives the ini name from the exe with ChangeExtension. StartProgram and ClickMenu go away, and the test keeps only its checks on the ini and log.txt. The Process stays disposed inside the helper. Its asserts need the Xunit prefix in that module. The test still has to pin that the ini is rewritten with -1 and that the log sits beside the program.